Several comments in the aux/COM port settings code still use the old mode names "Baantan" and "Baanthru". The code itself uses AuxPortFunction.GPIOButtons and AuxPortFunction.VirtualButtons, so a reader cannot easily tell which mode a comment is talking about. The comments should use the current enum names so they match the code they describe. Behaviour should not change.

Three comments still use names that no longer appear in the code. The first sits above the switch on Settings.ComPortFunction and says port 1 has no "Baantan" case. The second, in the clone logic, explains that AuxPortParameters is sent as 0 in "Baantan" mode. The condition next to it actually tests AuxPortFunction.GPIOButtons, so "Baantan" is GPIOButtons. The third, in the save switch, says "Baantan and Baanthru" both send com2VirtualButtons and load 2 and 4 buttons. Its case labels are GPIOButtons and VirtualButtons, so "Baanthru" is VirtualButtons. Mapping the names by hand like this is the confusion I want to remove.

I will only rename the mode names in the comments and keep every statement they make, including the 2 and 4 button counts. Whether those counts are still correct depends on the loading code, which I should check separately rather than assume. This is comment text only, so no tests or logic change. I should also search the project for any other "Baantan" or "Baanthru" mentions.